Home UI list cells that check a thumbnail's state have to combine raw state bits from the thumb base class and the common thumb state. Cells need one obvious set of named values for loaded, loading, force-release, and suspended-load/release states, so the checks stay consistent and readable.

Today cPrefabControllerHomeUICellItem inherits from cPrefabControllerCommonSamuraiThumb. It reaches the state bits through inherited names such as State_Load, State_RequestLoad and State_RequestForceRelease. The two suspension conditions, an atlas load running or a parent load running, live separately in eCommonThumbState as IS_LOADING_ATLAS and IS_PARENT_LOADING. Cell code mixing these probably gets them wrong or hard to read. I'll nest a static eState class inside the cell item holding int constants that alias the existing bits: Loaded, Loading, ForceRelease, LoadSuspended and ReleaseSuspended. I'm using const aliases rather than a new enum so the values stay the exact bits the base class and eCommonThumbState already use, with no casts at the comparison sites.

The common namespace is also gaining a flags enum, ePrefab_State. It describes the same idea for generic list items: LOAD covers the request bits and RELEASED is State_Release. Its meaning should not drift from eState. I still need to check that IS_LOADING_ATLAS and IS_PARENT_LOADING are compile-time constants, because a const can only alias a const. I also need to check that no inherited member named eState is hidden. A test should confirm each alias equals its source value.